Looking up stored testcases for a calculation breaks when fewer than two variables are set. With no variables set, every testcase should be returned. With only one set, such as Kamintyp, only matching testcases should come back. Users often browse testcases before filling everything in.

The testcase lookup builds one SQL statement: "SELECT iSel1.ID FROM " plus the joined selects, then " WHERE " plus the neq conditions. That text assumes at least two sub-selects. When cnt is 0, selects is probably empty, so the statement is malformed. When cnt is 1, neq is probably empty and the query ends in a bare WHERE. I'll branch on cnt. For 0, I query all IDs from [Testcase]. For 1, I drop the WHERE clause. Otherwise the query stays as it is. This is simpler than faking a condition. The Include("KeyValueList") load that follows stays unchanged.

In TestcaseTests I'll create a fresh Calculation and call only ReadXmlCondition. GetTestcases should then contain both the EZ and the ZZ testcase IDs. After SetVariable("Kamintyp", "RU ZZ") the result should contain the ZZ ID but not the EZ ID. That covers both edge counts.